A user can type a mull width that falls outside the mull's allowed range. For example, 45 on a custom number-entry mull limited to 10–40. Validation should reject that entry and bring the value back within the range, so an out-of-range width never stands.

The existing test for ValidateMulls covers choosing among a mull's predefined answers, where CurrentAnswer and Width must follow the chosen answer. It says nothing about a custom, typed entry. A typed width on a Mull with QuestionType NumberEntry, IsCustom set, and MinValue/MaxValue bounds probably is not checked against those bounds today. An out-of-range Value could then reach the layout. I want ValidateMulls, called with a MullHelper wrapping such a mull, to do two things: return false so the caller knows the answer was adjusted, and set Value to the nearest bound. Clamping seems better than leaving the value and only reporting false, because the user's intent is kept as closely as the range allows.

The test should pin down both parts of this. It builds a vertical mull with a range of 10 to 40 and a typed 45. The result must be false, and Value must become exactly 40. The below-minimum case probably deserves the same treatment, clamping to MinValue, though this test covers only the upper bound.

Relayout after the mull changes is a separate step. GetWindowSetsForFillWindows now returns the helper's own window set if it has one. Otherwise it collects the sets on every side of the helper's Mull. A mirrored mull divides the same set, so there is no separate per-target loop.